The video module's test file is meant to hold the module's own rules whose code can run under Mono, such as the PTZ throttling behaviour. It also holds a start-up test that loads a client directory, logs an operator on and initialises the process-wide FeatureAvailabilityManager, then asserts which module classes that manager reports as available. That check concerns the host's feature setup rather than the video module's behaviour, and it drags in many unrelated dependencies. The file should keep only the module's rule tests. Its header comment should describe those tests as rules.

At the top of the file, VideoModuleStartTests sits in the "FeatureAvailabilityManager" collection because it touches that singleton. It builds a DirectoryServer from directories/client.xml, connects as SecurityDesk, wraps the proxy in a ClientWorkspace, logs on as operator, and calls Initialize and InitializeFeatures. It then asserts that the module entry type is available and that PlayPauseCommand, ToggleTailingAllCommand, PtzControlCommand, VideoUnitEnroller and GrantVideoPermissionCommand are not. None of this exercises video module logic. It pins the outcome of the host's feature configuration for one directory, and it relies on shared global state that the other tests here do not need.

I am removing the class outright rather than moving it into a separate collection within this file, because the file's purpose is the module's rules, as the header comment says. With the class gone, several usings go with it: ClientHost, Lantedor.Directory.StandIn, the module's Commands namespace, FeatureManager, the VideoSurveillance command, PTZ command and UnitEnrollment namespaces, and the VideoModuleEntry alias. Helpers, PTZ, the Enumerations namespace and Xunit stay, since the remaining tests still appear to use them, though I should confirm nothing else needs the dropped ones. I am also changing the header comment's second word from "jobs" to "rules". The second line still says "those jobs" and I am leaving it as it is.

After this, it is worth checking whether any other test depends on the "FeatureAvailabilityManager" collection or on that directory file, and whether this gating behaviour is already covered elsewhere. The remaining throttler tests need no change. They should still pin down that a newer motion update replaces a queued one of the same kind, and that stops and other commands are never dropped.